When a commit fails, for example because another connection is holding a read transaction on the same database file and SQLite refuses the write, the data layer stays wedged. Later transactions on that LiteOh instance do not work, and Vacuum cannot run at all. After a failed commit, the next transaction should succeed and the refused write should not appear. Vacuum should also work whenever no transaction is open.

Today ReleaseBaseTransaction runs Commit or Rollback, and only after that calls Dispose and sets BaseTransaction to null. If Commit throws, for instance SQLITE_BUSY when another reader holds the file, the base transaction is never disposed or cleared. The same thing happens one level up, where ambientTransaction is only set to null after ReleaseBaseTransaction and InvokeCallbacks both return, so a throw leaves a stale ambient transaction behind. I am wrapping both spots in try/finally. The release always disposes and nulls the base transaction, and the caller always clears ambientTransaction, while the exception still reaches the caller. Swallowing the exception is not an option, because the caller has to learn that the write was lost. Vacuum currently goes through NewCommand, which needs an ambient transaction, and SQLite refuses to vacuum inside a transaction. So it needs to run as a plain SQLiteCommand on the bare Connection.

The test opens a second connection through DAO.OpenDatabase, starts a read transaction and reads Sources. It sets DefaultTimeout to 1 so the busy wait stays short, then asserts that the Add inside Tx throws a SQLiteException. After the reader is released, a new Add must commit and read back as "kept", the "lost" row must be absent, and Vacuum must succeed with no transaction open.